UIManager does not compile: the check that picks the mission heading names a mission-type enum that the game-state class does not have, and the file imports a plugin namespace it no longer needs. It should build again and still show "ARCADE" or "STORY" correctly.

When the mission heading is shown, UIManager starts from "STORY". It then compares PellalioGameState.Instance.getMissionType() with PellalioGameState.MissionType.ARCADE and switches the heading to "ARCADE" if they match. PellalioGameState has no nested MissionType. Its enum is MissionTypes, with STRORY and ARCADE, and getMissionType() returns that type. So the reference cannot resolve and the script fails to build.

I could rename the enum to fit this one caller. But the game-state class already uses MissionTypes in setMissionPath, setMissionType and its field, and other callers probably do too. Fixing the single reference here is the smaller change, and I leave the enum's odd STRORY spelling alone.

The EasyMobile using also looks unused in this file. I will drop it so the file does not depend on that plugin, though I still need to search UIManager for any EasyMobile type first.

A check should confirm that arcade missions show "ARCADE" with the per-difficulty number offset, and that story missions keep "STORY".